The password change page, and many other pages in the project, pass message strings to RegisterStartupScript as `Msg.ToString()` even though `Msg` is already a string. The extra call does nothing and clutters these alert-script calls. The aim is to pass the string variables directly. Every alert should keep exactly the same text and script key, and page behaviour should stay the same, so the code is easier to read and keep consistent.

In Changepwd, both password branches build a local `string Msg` holding a `<script> alert(...)</script>` snippet and register it under the key "vv". One branch calls ChangePassword with the session uid and the other calls Update_EmpPassword with the session empcode. This happens in the success path, the old-password-mismatch path and the catch block. Each registration passes `Msg.ToString()`. Calling ToString on a non-null string returns the same instance, so it adds nothing, and Msg is always assigned a literal or a concatenation just before use, so it is never null. Passing `Msg` directly therefore produces the same script. The same redundant pattern shows up in the other pages too: Emp_Payslip, Map, UploadShift, UploadTemplate and SiftDetails. I'm changing those as well so the call sites look the same everywhere.

I'm keeping the scope to the argument passed to RegisterStartupScript. I'm not touching how the message strings are built, including the `ex.Message.ToString()` concatenation in the catch blocks. I'm also keeping the obsolete RegisterStartupScript API and the shared "vv" key rather than moving to ClientScript, because that would be a wider change with its own risks. There is no behaviour change to test beyond confirming that the pages still compile and that each path still shows its alert with the same text.